The stock code refers to the BelraBex measurement enum by the names Weight, Volume, KG and Tonne, but the enum only offers ProductVolume and ProductWeight, so that code cannot build. Those names need to exist, carrying the values the stock conversion code expects.

Today the BelraBex enum maps only ProductVolume and ProductWeight, both to MeasurementTypes values. The stock code uses the shorter names and treats them as the IDs of Infrastructure.Common.Enums.MeasurementType. That type keeps Weight = 1 and Volume = 2 and is gaining KG and Tonne, which map to MeasurementTypes.Kg and MeasurementTypes.Ton. So I take each new member's value straight from MeasurementType rather than from MeasurementTypes. Reusing MeasurementTypes, as the existing members do, could give numbers that differ from what the stock code compares against. KG and Tonne only resolve if MeasurementType gains them at the same time, so the two changes have to land together.

One edge case: the new members may share numbers with ProductWeight or ProductVolume. Casting and comparing still work, but ToString on a shared value may return either name, so nothing should rely on the text. A test should check that each new member casts to the same int as its MeasurementType counterpart.